In the top violated machines widget, the value read from the settings cookie is called a month count, but it is passed to the database handler as a code that picks the start of the date range. The name and comment misdescribe it, so readers assume months. Make the naming match what the value is, with behaviour unchanged.

The handler reads an int from the widget settings cookie through CookieParser.GetWidgetSettings, using Constants.TopViolatedMachinesSettings. It passes that int to dbhandler.GetFromDate to get startDateTime. When there is no cookie value, the comment says the range covers the last 29 days. The local is named months and the comment calls it a month count. The value is really what GetFromDate takes to pick a start date, and that is probably a range selector rather than a literal number of months. Calling it months invites someone to do month arithmetic on it or to write month values into the cookie. I'll rename it to rangeCode and update the comment to match.

This is a pure rename, so the cookie format, the GetFromDate call and the fallback branch stay the same. I'd still check GetFromDate's parameter name and any other widgets that read this setting, so their naming agrees. A test should pin that a cookie with a stored value still gives the same startDateTime, and that a missing cookie still falls back as before.